Several public and private members across the stats cache and the real-time stats engine have misspelled names, such as GetOverflowHostFromHistroy, SetAgentAcitivtyStateDirect, StartBackgroudTasksThread and InititializeCache. They make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

In this stats cache file, the overflow lookup under _currentCallsListLockObj calls GetOverflowHostFromHistroy on the call-list entry, and the public method that sets an agent's activity state directly is named SetAgentAcitivtyStateDirect. Both typos come from the original names and have spread to every caller. Searching for "History" or "Activity" misses these members, and callers have to copy the bad spelling. The fix is a plain rename, with no change to signatures, locking or logic.

Renames only hold if every reference moves at once. The overflow method is defined on the call-list type, and a doc comment there mentions it by name. SetAgentAcitivtyStateDirect is called from the engine's activity loop and from its manual activity path. I'm fixing the neighbouring misspellings in the same pass: the background-thread start/stop methods, InititializeCache, CleaupStaleStatRegistrations, IncrementHuntgRoupAPFParams and HandleInternalRecived. Some of these are public, so any external caller or reflection-based use probably needs a check too. A build that compiles cleanly is the main proof. Existing tests that call the old names must be renamed and should pass unchanged.